Tag panes in the content area draw their header (tag name, count and underline) in a space that does not reliably match the 35 pixels left above the thumbnails. Headers can get clipped or overlap the thumbnail grid. Each tag pane's header should fill exactly that space.

When I build each ThumbnailPane for a tag, I set its width and content type, then load its media. The pane puts flpMain at a fixed 35-pixel offset below the header. The header control still sizes itself, though, probably through AutoSize. Its height therefore depends on its content, not on that offset, and the name, count and underline can spill over or leave a gap. In the pane itself, flpMain is also being taken off the designer's fill docking so the offset holds, and a flpMain_Resize handler is being wired that uses the same offset.

Here I turn off AutoSize on pane.Header and pin its height to 35. I do it before RefreshMedia, so the first layout already uses the fixed header. Doing this at the call site keeps the pane's general behaviour unchanged for other uses. The 35 now appears in three places, so the three values must stay in step. A test should check that a tag pane's header height equals the thumbnail panel's top offset and stays that way after a resize.